When an actor reuses a model from the resource manager's cache instead of loading a fresh one, its animator is not picked up and its actions are not restarted. The cached model therefore sits without animating. Cached actors should animate exactly like freshly loaded ones.

In two places in NKMvActor, the code runs only when _gameObj is null. It first asks NKMvResMgr.Instance.OnGetCachActorObj(this) for a cached object. Only if that returns null does it fall back to CreateRoleModel. That load is asynchronous, and the comment says actions are restarted in its callback. When the cache returns an object, nothing sets _animator or calls _resetActions. The actor keeps a stale or missing animator, and its actions never restart. That is the cause of the missing animation for cached actors.

The smallest fix is to do, right after a successful cache hit, what the load callback probably does: take the Animator from _gameObj and call _resetActions. I'll leave the following null check and the async path as they are. Merging the paths into one shared helper would be tidier, but I still need to look at what the callback does exactly so the two stay in step. A test should check that a cached actor has a non-null _animator and that its actions reset, in both entry points.